When the client starts its extensions (SettingsEngine with EngineForm as entry type), the library's [assembly: Window] registrations never reach WindowRegistory. So main-menu tags such as DataUpload, NodeGather and FileUpload open nothing. Two things break the start. An assembly that refers to an assembly the runtime lacks, such as System.Web.DataVisualization under Mono, fails type enumeration outright. And one extension point that throws on an attribute of another kind stops the rest from getting it. The start should skip what cannot load, keep going, and register every window it can.

Today, when an assembly is taken in, the code calls assembly.GetTypes() and instantiates every non-abstract ExtensionPoint subclass that has a parameterless constructor. Each of these points is handed the ExtensionAttributes of the assemblies loaded earlier. Then each attribute of the new assembly goes to every known point through point.Register. Nothing here guards anything. If any type in an assembly references a missing assembly, GetTypes throws ReflectionTypeLoadException and that whole assembly's extension points are lost. If one point's Register throws, the exception escapes the loop, and later points and later attributes never get their registrations.

Register throws often by design. Many points cast the attribute to their own kind; HomeBlockTypeManager and AccessManager probably do this. Others, like MasterKeyChangedListenerExtensionPoint, reject foreign kinds. So a throw from Register means "not mine" and should not abort the start. I'll wrap Register in a helper, Hand, that swallows the exception and continues, and use it at both call sites: the back-fill of earlier assemblies' attributes and the hand-out of the new assembly's attributes. I could make every point check the kind first, but that touches every ExtensionPoint and doesn't protect against the next one. Swallowing everything does hide real failures inside a point, and I accept that for now.

For type enumeration, I'll catch ReflectionTypeLoadException and fall back to the non-null entries of ex.Types. That keeps the loadable types instead of dropping the whole assembly. Even a returned type can throw TypeLoadException when I call IsAssignableFrom or GetConstructor, if its base or fields refer to the missing assembly. So the ExtensionPoint check moves into IsExtensionPoint, which returns false on that exception. A type like that couldn't be constructed anyway.

A test should run the real start, new SettingsEngine with typeof(EngineForm), and resolve the menu codes through MenuMgrClass.GetCSTagCode on an STA thread. It should then check that WindowRegistory.NewWindow returns the expected window types and styles: Statistics as InnerChild, NodeGatherCtrl and FileUpload as ModalDialog. A tag whose window exists in no assembly should return null. It should also check that names such as simplequery and CfsMainForm appear in WindowNames.